In the Split wizard's Select Database step, Next starts disabled and nothing enables it again. Even after the user double-clicks a database and it opens, the wizard can't move on. Next should become available once a database has actually been chosen and opened.

When frmSPT_SelectDB loads, it refreshes the toolbar and sets the NEXT_BUTTON of uc_DI5_NavigationBar1 to disabled. The comment explains this as waiting for a pick. The branch that handles a chosen database sets geDBLocation to offline and calls ConnectDatabase, but it never changes the button back. The step is therefore a dead end. The other branch clears gsSPT_DbFldrPath, and there Next should stay off.

The simplest fix is to enable Next right after ConnectDatabase, inside that same branch, and to reword the load comment so it says that a pick means double-click and open. I prefer this over enabling Next on plain selection, because the next steps need an open connection. Whether a failed ConnectDatabase should keep Next off still needs a look; its error handling may not return early. A test should drive the wizard to this step and check that Next is disabled at first and enabled after a database opens.